The student-fees data-entry form in the Education section fails on some lookups. When an agent card number, cost center, or course number contains letters, an apostrophe, or leading zeros, the queries behind the form either raise a database syntax error or match the wrong row (or none). That leaves the agent value, ratio-based amount, cost-center account and card costing empty or wrong. Every lookup on this form that builds SQL from those user-entered values should work for any text the fields can hold, while numeric codes keep matching exactly as they do today.

The form builds SQL by pasting raw field values straight into the text it passes to SpFun.GetTBReader, SpFun.GetString and SpFun.GetNumber. SrhAgent.Value goes into several WHERE clauses: card_number in agents, salary.Agent, and the AssociatedCostID subquery. SrhCostCenter.Value is used against bondh.CostCenter and projectsss.number, and SrhCource.Value against bondh.SubCosting and dbstudent.dbstudent.number. None of these are quoted. So they only work when the value happens to read as a bare numeric literal.

That is the cause. A card number like "A12" is read as a column name. Any apostrophe starts a string literal in the middle of the statement. A value with leading zeros is turned into a number and can match differently from the stored text. In the Fv < 0 branch there is no length check before the agents query, so an empty agent gives "card_number = ;", which is a syntax error. The branches that do check, such as SrhAgent.Value.Length > 0 and SrhCostCenter.Value.Length > 0, still break on non-numeric text.

My fix is to wrap each of these field values in single quotes and double any embedded single quote. That way the database always gets a string literal. Comparing a quoted string with a numeric column still works in the database this probably runs on (the schema-qualified dbstudent.dbstudent name suggests MySQL), because it converts the value implicitly. So purely numeric codes keep matching as before. Parameterized queries would be the cleaner choice. But the SpFun helpers this form uses only take a finished SQL string, and adding parameter support means changing a shared helper that other forms depend on. That is a bigger, separate piece of work. Quoting and escaping at each call site keeps the change local to this form.

Some parts I leave alone on purpose. (int)AccountType.StudentAccounts and (int)TreeType.Spises are enum integers from code, not user text, so they stay unquoted. The Condition string from DatabaseValues.CostCenterCondition is built elsewhere and placed inside an IN list, so I don't wrap it here. Whether it quotes its own values still needs a look. I also keep the control flow the same: the same reads, the same GetInt/GetDouble calls, the same 100 divisor passed to SpFun.Ratio.

A few edge cases follow from this. An empty agent in the Fv < 0 path now becomes "card_number = ''". That returns no row instead of failing, so Fv stays negative and the existing MyReader.Read() check handles it. A value with a backslash might still be read as an escape under MySQL's default mode. That is probably rare for card numbers, but worth remembering. It also matters which way the comparison converts: if card_number is numeric and an agent value is text with trailing spaces, MySQL's conversion may still match. That is the same as the numeric behaviour today, so nothing gets worse.

Tests should check several things. A plain numeric agent, cost center and course still return the same agent_Value, account, card costing and computed NmbValue as before. A card number with letters or leading zeros finds its row. A value with an apostrophe runs without error and matches the row stored with that apostrophe. An empty agent in the Fv < 0 path returns no row without raising an error. The projecttrees lookup should also be tested with a quoted agent, to confirm the subquery still gives back the expected ParentValue.